Enemy skills 408 to 414 do nothing today. They cover honey waffle, extract, decrease attack, silence, combo rate up, block attack up and poison. Each should put its buff or debuff on the caster through the skill manager, the same way the other asset skills do. Then tests and gameplay can use them by id. Extract should raise attack by 50%. The block-attack-up buff should affect grade 1 and 2 summoned monsters. Each effect should change later calculations, battles and turns as designed, and any effect that expires while being applied should not break that pass.

The setup routine registers asset skills 401 and 402 and the enemy skills from the object pool. Nothing registers the ids 408–414, so asking the skill manager for them gives no skill that attaches these buff classes. I'll add one more step after EnemySkills. It builds one instance of each buff class with its name, id, BuffType and, for two of them, a level of 1. It sets the per-buff settings: atkIncreaseRate of 0.5 for Extract and TargetBlockLevels {1, 2} for the block-attack buff. Then it wraps each buff in a BaseSkillCreateBuff step and registers it with AssetSkill under the buff's own skill_id. Doing this in a loop avoids repeating the same three lines seven times.

Two things in the character skill controller have to change with this. When a buff is created it currently gets OnCreate but never InitializeSkill. Buffs that act at once, such as Silence zeroing skillActivationProbability, probably need that call. ApplyBuff also indexes into the live list. Some of these buffs appear to remove themselves inside Calculate, since the test expects only 412–414 to remain afterward. Removing an item mid-loop would skip the next buff, so I'll iterate over a snapshot copy instead.

The test should give all seven skills to the player. It should check that silence zeroes the probability and that the combo coefficient becomes 2. It should check that one ApplyBuff multiplies attack by 1.5 and then by 1.25, cuts 25 off a 100 hit, restores the probability and leaves 412–414. It should check that grade-1 summon attack is scaled by 0.25, that poison costs HP at battle end, and that the next turn start resets combo and summon bonuses.